The asset bundle loader code is hard to read. It uses unclear local names such as `@object` and `str`, and it puts redundant `(object)` casts on its log calls. The code should read cleanly with behaviour unchanged, and it should match the sibling loader and alert classes so the scripts stay consistent and maintainable.

In `IncludedAssetBundleLoader`, the code optionally logs every name from `GetAllAssetNames()`. It then loads `assetNameToInstantiate` from `loadedBundle`, logs an error and returns if the load gives null, and otherwise instantiates the asset at `Vector3.zero` with `Quaternion.identity`. None of that logic needs to change. The problem is only names: the loop variable `str` and the verbatim-escaped `@object` say nothing about what they hold, and the string concatenations are wrapped in `(object)` casts. `Debug.Log` and `Debug.LogError` probably take an object parameter already, so the casts only add noise.

I'm renaming the locals to `assetName` and `asset` and dropping the casts. The message text and control flow stay exactly as they are. The internet loader has the same shape with a local called `dgsc`, so it gets the same names to keep the two readable side by side. The capitalised `Popup` locals in the iOS and Android alert factories also become `popup`. A test only needs to confirm that the logged messages, the null-asset early return and the instantiated object are identical.